The game data can grow the armory and the consumables storehouse, but nothing moves items already held over capacity into the new slots. There is also no shared way to add a newly won item. It should go over capacity when full, be marked as unseen in the armory, and optionally save at once. Selling armory items should keep the last twelve sold so the player can buy them back, but only until the armory closes. Without this, the new fighter window and the better-item badges have no consistent inventory rules to build on.

Right now GameData's AddArmorySlots and AddConsumableSlots only forward the count to AddSlots on the armory and on inventoryConsumable. Any item the player already holds beyond capacity stays in overflow even after new slots open, which looks wrong once the player buys space. I want both methods to walk the overflow items after growing. Each one is taken out and put back with AddItem, which probably places it in a free slot first and only falls back to overflow when none is left. That reuses the container's own placement rule instead of writing a second one here. I still need to check that GetAllOverflowItems returns a copy, because the loop removes from the collection it iterates.

Adding items is done inline today by whoever grants them. I'm adding one method per container. AddArmoryItem puts the item in with its SlotType and appends it to FENLAREXEquipableItemManager.volatileItems, so the armory can treat it as unseen until it is opened. AddConsumableItem always uses SlotType.Generic and marks nothing as unseen. Both take a _save flag that calls SaveGameManager.Instance.SaveGame(). A caller granting several items in a row can save only once at the end, instead of saving on every item.

For selling, RemoveArmoryItem finds the item by id, takes it out of the armory and appends it to armory.recoverItems. A private MAX_RECOVER_ITEMS constant of 12 caps the list. When the list already holds 12 items, the oldest, at index 0, is dropped first, so the list is first in, first out. RecoverArmoryItem looks up the id in recoverItems and does nothing if it isn't there. If it is found, the item leaves the list and goes back into the armory through AddItem, so it can also land in overflow. ClearArmoryRecoverItems and ClearConsumableRecoverItems empty the lists. The armory and storehouse windows should call them on close, and those call sites still need wiring.

Tests should cover several things. Growing a full container moves exactly as many overflow items as there are new slots. Selling a thirteenth item evicts the first one sold. Recovering an unknown id leaves both the armory and recoverItems unchanged. A recovered item reappears in the armory. AddArmoryItem records the item in volatileItems. Calling with _save false doesn't save.